Several methods in the security class of the BRIDEVEL project open a database connection and never close it after they succeed. These are the user-update, password-reset, unlock and token-time lookup methods. Under regular use this leaks connections until the pool runs out and later requests fail. Each of these methods should release its connection once its work is done, so connections go back to the pool.

Right now each of these methods opens objConexion, or MysqlConexion in the token-time lookup. Then it runs sComando.ExecuteNonQuery(), sComando_UnlockUser.ExecuteNonQuery() or Adapter.Fill(), commits the transaction where there is one, and returns a value or just ends. Nothing on the success path closes the connection. The catch blocks probably do something with the exception, but I need to check whether they close anything. So every successful call leaves a connection open until garbage collection, and that can exhaust the pool. The fix that touches the least is to call Close() on the connection right after the last database operation. That means after Commit() where a transaction exists, after ExecuteNonQuery() or Fill() otherwise, and always before the return statements that hand back strPassword_l, true, or the TIMETOKEN string.

A using block or a finally clause would be more robust, because it would also cover the exception path. But the rest of the file follows the same explicit open/close pattern, and restructuring every method means moving the return statements around. So I'll stick to explicit Close() calls for now. I'll note that the failure paths still need a look, since an exception before Close() still leaves the connection open. In the token lookup, Close() runs after Fill() and before rows are read from the DataSet, which is fine because the DataSet is disconnected. A test should call each method many times in a row and check that no pool-exhaustion or timeout errors appear. It should also confirm that the return values are unchanged.